When I paste a copied low edge (start row, member, end row) into a symbol sheet inside a low edge that is still open, I expect the surrounding low edge to become a rising edge: its start row before the pasted rows and its closing row right after them. Today this fails when I paste at the outer edge's closing row. That row is left as a level-1 end, so the sheet ends up with inconsistent edge nesting. Pasting at the closing row is the usual way to add a nested edge, so it should just work, with no message boxes.

The paste code in the symbol-pasting path first checks whether the paste position lies inside an open low edge. It then walks the rows of the target sheet to overwrite the falling edge that follows, as its comment about overwriting falling edges registered after the paste position says. That walk selects rows with the same SymbolSheetID and a NumberInSheet strictly greater than `number`, ordered by NumberInSheet. For each one it checks whether the attribute is `T_Symbol.ATTRIBUTE_ENUM.LOWEDGE_CLOSE`. The trouble is the strict comparison. When the paste target is the closing row itself, that row's NumberInSheet equals `number`, so the select skips it. The closing row is probably the only LOWEDGE_CLOSE that matters in this case. It keeps its level-1 end attribute, while the start above may already have been changed.

The smallest correct fix is to make the select inclusive, using `>=` instead of `>`, so the row that sits at the paste position is considered too. I don't want to shift `number` by one or special-case "paste at the close row". Doing that would duplicate the condition and risk missing other rows. An inclusive bound also fits the meaning "at or after the insertion point", since the row at that position is the one the pasted block pushes down. I still need to check two things in the rest of the loop: whether it stops after the first matching close, and whether a row that is not a close at the paste position could now be touched by mistake.

The test should build a sheet with an outer LEVEL1_START, one ordinary member and a LEVEL1_END. It should copy a separate level-1 start/member/end block and paste it at the closing row's NumberInSheet. It must then assert three things: the outer start is now Attribute_LEVEL2_START, the outer close is now Attribute_LEVEL2_END, and no message box text was collected while pasting.